Several test classes each carry their own private helper that runs frames until a condition holds. The copies differ: the one in the menus tests asserts at the end, the one in the level tests silently gives up. A single shared wait is wanted, so each caller decides for itself whether a timeout should fail the test.

Today menus has a static until that steps Engine.runFrames(1) while fewer than seconds * 30 frames have run and the condition is still false, then calls Assert.True(done()). level has a near-identical copy that does the same stepping but never checks the result. So a caller in level that times out keeps going without any signal, and the menus version fails right inside the helper. I'm putting one public static until on the base class game, which both classes already extend. It returns done() as a bool instead of asserting, so the same loop serves callers that must fail and callers that only want a best-effort wait.

Because the helper no longer asserts, the menus call that waits for btnOptions to reach layer 0 has to be wrapped in Assert.True, or it would lose its check. Once the private helper is gone, menus no longer needs using System; Func still has to resolve in game. The level call sites ought to behave as before, since they ignore the return value, but they still need a look. A test should pin down that a timed-out wait yields false rather than throwing.